The rule-management tests still expect the amount element of rule set 2 to be keyed "AMOUNT". The element's code is "AMT", so both the service-level test and the RuleSetForm grid test compare against the wrong name. The expectations should match the real element code again.

The service test asserts that rules.GetCurElement(2).Keys is exactly AGENCY, AMOUNT, FUNDTYPE in that order. The UI test reads column 1 of the RuleSetForm grid opened on 预算编制/预算审核 and expects the same three codes. The amount element's code is "AMT", so asserting "AMOUNT" pins a name that is not the element code. I should confirm in the test data or setup that "AMT" is the code it actually uses.

I don't want to rename the element back, because other code probably refers to it as "AMT". The better fix is to update the expected value in both tests. AGENCY and FUNDTYPE, and the order of all three, stay as they are. The grid test then sets checkboxes by row index, 0 through 2, so the row order must stay the same for those edits to hit the right elements. The assertions should still check the full ordered sequence, not just membership.